The justification and word-wrapping code in the text layout is hard to follow. The locals that drive the "push the word to the next line or squeeze it in" decision have opaque names, such as a variable called `unicode` that actually holds the trailing space and numbered `gap2`/`gap3`/`width2` values, so the heuristic cannot be read without working it out. The line's word splitter also compares against a hard-coded space instead of the shared word-separator constant the rest of the layout uses. I want this cleaned up so the intent is readable, with identical layout results.

Today the wrapping loop strips a trailing line break and then a trailing word separator off each word before measuring it. The separator goes into a local named `unicode` and is re-appended after the word is placed. When the word doesn't fit, the code measures the current line without its end separators and counts the line's words. It then computes `gap2` as the overflow divided over those words and `gap3` as the free width divided over the gaps between them. It compares `gap2` against half of `unicodeWidth`, the scaled glyph width of the separator, and against `gap3`. None of those names say what the numbers mean, and the explanatory comment has to translate them.

I'm going to rename by meaning, not behaviour. `unicode` becomes `separator`, because it is the trailing separator character. `words2` becomes `lineWords`. `gap2` becomes `shrink`, what each word would give up if the new word were squeezed in. `gap3` becomes `stretch`, what each space would gain if the line were justified without it. `unicodeWidth` becomes `separatorWidth`. The condition then reads directly: push the word down when half a separator width is at most `shrink`, or when `stretch` is at most `shrink`. I'll rewrite the comment in the same terms so it stops naming the old variables. The `n - 1 <= 0` guard and the comparison operators stay exactly as they are.

In `AddAutoWordGap`, `width2` is the width left over after measuring the line without its end characters. Naming it `spareWidth` makes both the per-gap division and the final `nextX` advance self-explanatory. The existing comment already calls it the leftover width.

Two small consistency fixes come with this. `DEFAULT_WITHOUT_END_CHARA` is built as an array literal and then passed through `ToArray()`, which only copies an array that is already a `string[]`. Dropping the call gives the same contents. More importantly, `GetWords` splits on a literal space, while the layer splits and strips using `WORD_SEPARATOR`. Those two only agree because the constant probably holds a space today. If anyone changes the separator, wrapping and justification would quietly disagree about where words end. Referencing `TextLayer.WORD_SEPARATOR` there keeps the two in lockstep. I could instead pass the separator into `GetWords`, but there is only one separator concept and a parameter would just invite mismatched callers.

There is no new behaviour to design for, so the edge cases are about not disturbing what exists. Single-word lines, where `lineWords` is null or has one entry, still divide by one. A word with both a trailing separator and a line break still loses the break first and the separator second, and the separator is still appended after placement. The one thing I still need to confirm is the value of `WORD_SEPARATOR`: if it is not a plain space, the `GetWords` change alters splitting, and that would need calling out. The renamed locals are all method-scoped, so nothing outside these methods needs updating. The public field keeps its name and type.

A test should lay out a fixed paragraph at a fixed width and assert identical line breaks and character x positions. It should include a case where the push-down rule triggers on the half-separator threshold, one where it triggers on the stretch-versus-shrink comparison, and one where the word is squeezed in instead. A second check should confirm that `GetWords` splits a line at exactly the positions of `WORD_SEPARATOR` characters.